In the condensation-drawing routine, the vertical running coordinate is held in a local called `inator`, which sits next to `xTrazeni2` but says nothing about what it holds. Anyone reading or maintaining the layer-line drawing has to work out that it is the y counterpart. It should be renamed so the x/y pairing is obvious. Drawing behaviour must not change.

The routine keeps two running positions while it walks the layers. `xTrazeni2` and `xstaTrenutni` track the horizontal position. `inator` and `ysaTrenutni` track a second value. For each layer it is built from `xDebljine` times `xstaFull`, plus the previous value, with the thickness factor clamped to the range 0.1 to 5. `inator` is plainly the y partner of `xTrazeni2`: both start at 250F, and `ysaTrenutni` is set from it just as `xstaTrenutni` is set from `xTrazeni2`. The name hides that. I'm renaming it `yTrazeni2` to mirror the x name, and I'll keep the existing naming style rather than restructure the variables into a point type. A restructure would touch far more of this long method for no behavioural gain.

It is a pure local rename, so every use inside the method changes together. That covers the declaration, the initial copy into `ysaTrenutni`, the three clamped assignments, and the copy at the end of the loop. Before renaming, I need to check that nothing else in the method already declares `yTrazeni2`, which would cause a compile clash. Nothing functional changes: the drawn lines and `xk` stay the same. A regression check could compare the rendered image, or the `xk` contents, before and after for a sample set of layers.